The controllers are cluttered with casts that do nothing: values already typed dynamic are cast to dynamic again, objects are cast to the type they already have, and proxies are cast to their own class. This noise hides what the code does. Strip the redundant casts, keeping behaviour unchanged.

In cb_InitializeDataSource the parameter obj is already declared dynamic, yet each read goes through ((dynamic)obj).Param.BranchId, ((dynamic)obj).Param.CustomerId and ((dynamic)obj).QueryParam. The result of that last read, queryParam, is held in a var, so it is dynamic too, and reading FieldValue from it casts to dynamic once more. A cast from dynamic to dynamic does nothing, because member lookup is still bound at runtime either way. Removing these casts leaves the code doing the same work and makes it easier to read. Assigning to string still converts the dynamic value at runtime, so a null or missing member behaves as it does today.

The same cleanup belongs in the sibling controllers: the base query-input read, the as dynamic assignments in the Delivery controller, the Pick sheet Param reads and the (object) cast in the argument to VarToFloat. Before I drop the EntityBiz<…>.Proxy casts before Load, I need to confirm that Proxy is already typed so that Load is reachable without the cast. A build that still compiles, plus one barcode lookup that returns the same result, is enough to check this.